Requests to the ROS (register of persons) read service build their authorised data list as if they were going to the KZR register. The SeznamUdaju sent with a RosCtiPodleUdaju request may therefore not match the attribute names ROS expects for the token's rights. Every ROS request should build its authorised data list from the ROS register's attribute definitions.

This file builds the RosCtiPodleUdaju requests, and both places that fill request.AutorizaceInfo.SeznamUdaju call Spol.DejAutorizaceInfo with enRegistr.KZR. The second place first zeroes autorizacniToken.VycetAtributu, and 2047 is written into the token only after the list is built. In both places the register argument decides how the attribute bits become data-item names, so ROS requests get KZR's mapping. This is probably copy-paste from the KZR-facing services. I pass enRegistr.ROS at both call sites and keep the surrounding flow as it is. I don't change DejAutorizaceInfo to treat KZR specially, because KZR is a real register of its own, and the caller knows which service it targets.

The same mistake appears in the other ROS services: RosCtiSeznamIco, RosCtiPodleUdaju2 and the WS variants. They need the same register argument. Alongside this, the enRegistr members used by ROB callers are being regularised to ROB, and the enOpravneniROB flag names are changing. Every reference to those names has to follow, or the build breaks. A test should check that, for a given VycetAtributu, the ROS request's SeznamUdaju equals what DejAutorizaceInfo returns for ROS. It should also cover the zeroed-token path, because what the mapping yields for 0 still needs a look.